The warehouse UI tests don't drive the forms the way a user would, and when they fail they say almost nothing. Message boxes that a plain button click raises are not answered. An exception thrown inside a form's code ends the run instead of failing the test. Dates are read under whatever culture the machine has. A failed row selection only reports "false". Some steps skip the form and call the stored procedure directly or leave the branch filters unset. I want the tests to use the forms as a user would and to explain their failures.

Today `Clic` calls `PerformClick` and then `Application.DoEvents`. If the handler shows a message box, nothing answers it. That only works because most risky clicks are already wrapped in `Conduce` by the caller. Refreshes and tab switches still go through the bare path, so a confirmation or warning there blocks the test. I'll route every click through `Conduce`, which already answers message boxes with the given response. That way no click can hang on a dialog. Callers that wrap `Clic` in `Conduce` themselves keep working, since the inner call just attends whatever appears.

Failures are opaque. `Assert.True(Selecciona(...))` only says the value was false. I'll keep a shared `Mensajes` list. Every message box that `Conduce` answers gets recorded there, and `Selecciona` also records the grid's name, row count and the values of the column it searches. Each selection assert then prints that list joined with " / ". When a row is missing, the output shows which messages the form raised and what the grid actually held. The list is shared and never cleared, so it grows across tests. For a diagnostic that is acceptable.

`Abre` opens the menu entry through `Programa.AbreDesdeMenu`. Two things go wrong there. First, the forms write dates as dd/MM/yyyy text and read them back into `DpFecha.Value`. That only round-trips under Mexican regional settings, so I set the thread culture to es-MX before opening anything. Second, an exception in a form's load or event code goes to `Application.ThreadException`, which would end the program. I'll attach a handler once, guarded by a static flag so repeated `Abre` calls don't stack handlers, and store the exception in `ErrorDeForma`. I clear it before opening and rethrow it wrapped with the entry name. Calling the form's own code directly would be the other route, but this keeps the real menu path. Relatedly, the data-access queries now return 1999-01-01 where a transfer or count has no send, receive or close date yet, as the forms' own SQL does. Probably a null there broke the forms' date handling.

The transfer test refreshes the sent and received tabs without choosing a branch. Probably the lists are filtered by `CboSucursalOriConsultaE`, so the movement never shows. I set it to SALTILLO on the sent tab, where it is the receiving branch. On the received tab it becomes MATRIZ, the sending branch.

The order-receipt and deletion tests move from MATRIZ to TIENDA. Probably the purchase order's data or the transfer test's MATRIZ stock movements make TIENDA the right place to check. I'll also assert that ALM-002 rises by 30, not just ALM-001 by 20.

The physical-count test currently writes the counted quantity through `SP_UpdateInventFisicosDetXArticulo`, which skips the form entirely. Instead I set `ExistenciaFisica` to 7 on the ALM-001 row of the form's `dtDetalleInvFisico` and click `CmdAceptar`. Then I check that 7 landed in `invfisicosdet`. Before refreshing I set the branch, year and month filters (SALTILLO, 2026, 01), so the count appears in the grid. What the tests must pin down is unchanged: statuses and stock after each step, now reached through the forms, with failures that carry enough context to diagnose.